The streaming panel's controls still carry vague or outdated names. The advanced-settings and send-status controls are referred to as picture boxes, the send buttons lack a "Send" prefix, and some sidebar labels are called rigidLabel with a number. Renaming them to say what they are makes the UI code easier to follow and keeps tooltips attached to the correct controls.

In the tooltip setup, which runs before the "update controls" trace, tooltips are attached to pictureBoxStreamingSettings and pictureBoxStreamingSendStatus. Elsewhere, the panel's update logic already checks, blends, enables and shows send buttons as buttonStreamingStatus, buttonStreamingGame and buttonStreamingDescription. The sidebar capture code sets colors on rigidLabel8 and rigidLabel1, which are really the device name and device status labels. These names hide what each control does. The tooltip code still calls the settings and send-status controls picture boxes.

I am taking the send buttons and the settings control under consistent names: buttonStreamingSendStatus, buttonStreamingSendGame, buttonStreamingSendDescription and buttonStreamingSettings. The device labels become labelDeviceName and labelDeviceStatus. This is a rename only, with no change in behavior. Every reference has to change at the same time, including the tooltip calls, the update logic and the designer field declarations. Any leftover old name either fails to compile or, worse, leaves a tooltip on a stale control. The designer and resource files probably need a look too. There is no runtime logic to test here. A build plus a quick hover over the settings and send-status buttons should confirm the right tooltip text appears.